In the finance services code, one of the HTTP calls decodes its JSON response with the machine's ANSI code page instead of UTF-8. Non-ASCII text then depends on the server's locale and can come out garbled. It should decode UTF-8 consistently, like the other call.

There are two methods here that post a buffer, get an HttpWebResponse, and read the whole body with a StreamReader. The first one already passes Encoding.UTF8. The second, further down, passes Encoding.Default. That is the ANSI code page of whatever machine runs the code, so any accented or other non-ASCII characters in the JSON are read differently depending on locale. The comment near the first method even points out the mismatch ("while AccurateBasic reads it with Encoding.Default"). I take AccurateBasic to be the method using Default, though I'd confirm that name against the project.

The fix is to make the second reader use Encoding.UTF8 and to update both comments so they describe the behaviour consistently. I'm not reading the response's charset header. The other method already hard-codes UTF-8, and JSON is UTF-8 in practice, so matching it keeps things simple.

A UTF-8 reader also strips a leading byte-order mark if the server sends one. Callers parse the returned string, so their handling still needs checking but probably doesn't change.

A test should serve a UTF-8 body containing non-ASCII characters and assert that the returned string matches exactly, whatever the current culture.